The CAD-to-common-geometry conversion code is hard to read and maintain. Names are misspelled or misleading: a circle variable is called `DBArc`, a private helper is `TransPolylin2d`, another is `GetPolylineBugleCenter`, and a bulge value is stored in a variable named `arc`. There are also unused locals, a point list that is built and never read, redundant casts inside pattern-matching switches, and leftover temporaries. I want this code cleaned up so that names say what they hold and the dead work is gone. Every conversion result must stay exactly the same.

This file turns AutoCAD entities into NSGeo geometry and then into proto messages. Reading through it, many of the names mislead. In the "AcDbCircle" branch the cast circle is stored in `DBArc`. The private helper that rebuilds an old-style `Polyline2d` as a lightweight `Polyline` is spelled `TransPolylin2d`. In the polyline conversion, the value from `pl.GetBulgeAt(i)` goes into a variable called `arc`, and it is passed to a helper misspelled `GetPolylineBugleCenter`. Right beside it sits the arc segment read from `GetArcSegmentAt`, so `arc` could easily be taken for that segment. The circle, arc and polyline converters also use underscore-prefixed locals such as `_ArcCurve`, `_Arc` and `_polyLine`, which do not fit the rest of the code.

There is also dead work. The polyline converter fills a `pts` list with every transformed vertex, and adds the first vertex again when `pl.Closed` is true. Nothing reads that list. The segments are built from the `GetLineSegmentAt`/`GetArcSegmentAt` results instead. That loop only calls `TransCadPoint` and `GetPoint3dAt`, which probably have no side effects, so dropping it leaves the output alone. `OutputCurves` is declared and never used, and so is `ct = attr.TextString` in the `AttributeDefinition` case. In the block explode iterator, `ent as Entity` is stored in a local and then yielded, which can be one step. In the type switch near the end, each `case Line line:` etc. reassigns the pattern variable with `cadObj as Line`. That is redundant because the pattern has already bound the typed value. The same goes for `(Arc)arc` inside `case Arc arc:` in the block-content loop.

I am keeping this to renames and removals. The `hasBulge` branch in the polyline converter has identical if and else bodies, and I could collapse them. That would change control flow, though, and this pass is meant to be mechanical, so I am leaving that structure as it is. `ArcSegment` still has a capital first letter. I am not renaming it either, so the changes stay focused on the names that actually mislead.

Both renamed helpers, `TransPolyline2d` and `GetPolylineBulgeCenter`, are private static. The call sites here should be their only callers. Still, I will build to confirm nothing else in the class refers to the old names. The public `TransToNSCommonObj` overloads keep their signatures, so callers elsewhere are not affected. A similar cleanup is happening in the sibling files: typos like `atttachment`, `transEnity`, `wallHeigh` and an unused `pts` copy in the PolylineCurve-to-CAD path. I will keep the naming consistent across them.

Some behaviour has to stay the same. `SaveUserString` is still called on the same source entity with the same curve. For circles the result is still cast with `(Curve)`. For arcs and polycurves the `as` cast stays, so a null result behaves as before. The bulge-sign direction `bulge / Math.Abs(bulge)` is kept as it is. A bulge of zero would give NaN there, as it does today, but that branch is only reached for `SegmentType.Arc`.

For tests, I would convert a closed and an open lightweight polyline that mix line and bulged arc segments, including a negative bulge. The tests should check segment count, arc start and end points, and arc side. I would also convert a `Polyline2d` through the renamed helper, and a circle and an off-XY arc to confirm the plane normal and start angle are unchanged. One more case should be a block containing an arc and an attribute definition, checking that the definition's text is not added.